The input trigger control no longer compiles against the current sequence model. It still refers to ActionType members and a Projects namespace that are gone. The trigger-mode logic needs to use the current action names so the sequence UI builds again, keeping the existing behaviour for empty tables and for button mode.

InitTriggerMode reads the Action of the table's first row and falls back to ActionType.Release when there is no row. The caller returns early when the mode is ActionType.Button, which leaves the controls as the constructor set them. Both names are probably no longer in the ActionType enum. Other sequence code is moving to the same vocabulary: Start and StartRow become Start_Sequence, EndRow becomes Stop_Sequence, and Compare and Write become Set_to_Frequency and Set_to_Value. I map Release to Trigger_Condition and Button to Start_Sequence. I keep the null fallback and the early return as they are, rather than reworking the control around the new names.

The Projects using is probably unused or its namespace no longer exists, so I drop it. The comments still say "Release mode" and "button mode", and it is worth checking that they still describe Trigger_Condition and Start_Sequence. A test should pin two cases. A table without a first row must yield Trigger_Condition. A first row with Start_Sequence must leave the controls untouched.